When the inventory walks all the items the player already holds to unlock crafting recipes, every recipe it finds is treated as newly learned, just as if the item had only now been picked up. Only items that arrive in the player's inventory should flag their recipes as new; recipes that come from items already held should be learned without that fuss. Separately, moving an inventory window's close-button centre leaves its close, grid, organize and loot-all buttons and their tooltips where they were. They should follow the new centre.

Two paths in this container feed the crafting window. When an item is added, the ammo handling calls AddRecipesUnlockedBy on the crafting window if the root container is the player's inventory. A second method loops over AllItemsRecursive and calls the same thing for every item held. Both end in AddNewRecipe, so the bulk pass marks each unlocked recipe as new. In the crafting window I am giving AddRecipesUnlockedBy an announce flag: true goes through AddNewRecipe, false through the quieter AddRecipe. Here I pass true on the add path and false in the recursive loop. A test should add a material to the player inventory and expect its recipe flagged new, then run the bulk pass over a stocked inventory and expect the recipes present but not flagged.

The CloseButtonCenter setter only stores _closeButtonCenter, yet the other buttons are laid out around it, so changing it at runtime leaves them stale. I will have the setter call InitializeButtons and InitializeTooltips after storing the value. Both methods are probably already safe to run more than once, since the constructor path runs them, but I still need to check that they rebuild their buttons and tooltips rather than add more on each call. A test can set a new centre and check that the button hit areas move with it.

Organize filters _contents into matching and non-matching parts, joins them, and then sorts the joined list with OrderBy on "not in the filter category", followed by ThenBy on category and then on name. The OrderBy re-sorts everything anyway. The two parts together still cover every item exactly once whether or not _filterString is null. So I can sort _contents directly with the same keys and get the same order. OrderBy is stable, and items that tie on category and name sit in the same part, so even ties keep their order. I am also rewording the summary so it says filter-category items come first.

I am adding the HeldItems using to match the namespace other code now refers to.